In the lighting view, the `Task` field behind the LED profile list box is named `tak`. The name says nothing about what the field is for. It should have a name that tells readers it builds the rows shown in `listBoxSW`. Behaviour must stay exactly as it is now.

The field is declared next to `tasks` and is constructed once. In the constructor, `tak.CreateTasks()` fills `tasks`, and that collection becomes `listBoxSW.ItemsSource`. Elsewhere in the view, `InsertDatatoListBox` sets `tak.ImagePath`, calls `AddMyItem`, and rebinds the list box to the collection that comes back. So the field really acts as the source of the profile rows, and "tak" hides that. I'm renaming it to `profileRows` rather than something like `task`, because that would read as a unit of work or clash in meaning with `System.Threading.Tasks`. Nothing else about the field changes: its type, its initializer and how it is used stay the same.

The rename has to reach every reference. That means the constructor, `InsertDatatoListBox`, and the comment above it that names the field, which probably lives in another partial part of the same class. I still need to search the rest of the class for any other uses of `tak`. If it builds, every code reference to the field has been renamed, but a comment that still names `tak` would build just the same. A test only needs to check that the list box still fills and that inserted rows still appear with their image path.